Several UI scripts that fill labels with localized strings use generic local names like `text` and `str`. This makes it hard to tell at a glance which label a value is for, and `text` easily gets confused with the `.text` property it is assigned to. The locals should get descriptive names, with no change in what players see.

In this file, the method that shows how long ago a log entry happened works out the span between `GetCurrServerTime()` and `regTime`. It asks `StringFormatUtil.GetTimeSpanMaxUnitString` for a unit string. When that string is empty it falls back to the JustTime table entry. Otherwise it joins the unit string and the localized "before" suffix with no space. The result goes into a local called `text` and is then assigned to `m_time.text`. Reading `m_time.text = text` makes the two "text" names blur together. The same pattern shows up in the apply-time, offline-time, dropdown, and notice/announcement code, so I am renaming all of them together for consistency. Here the local becomes `logTimeText`.

This is purely a rename inside the method's scope. The branch condition, the interpolated order of unit then suffix, and the field being assigned all stay the same. I could have pulled the shared "ago" formatting into a helper, but that would change structure across several classes, which goes beyond a readability pass. A compile check is the main test. Beyond that, any existing check on the just-now and "before" outputs should still pass unchanged.